Button_Dialog no longer builds. It still imports the Dortefen.Common namespace and uses CommonUtil.UINameKinds to check for the Training screen, and neither lines up with CommonUtil any more. The review-reward path from the Training screen needs to compile and behave as before.

In its close handling, Button_Dialog checks whether CommonUtil.nowUIName equals the Training entry of CommonUtil.UINames. If so, it sets TrainingManager.isGetRewardByReview and shows the Buddha power unleash. That lookup casts CommonUtil.UINameKinds.Training to an int. Other code already indexes UINames through CommonUtil.UINameType; OracleController, for example, uses UINameType.OraclePopup. So the enum is probably named UINameType now, and UINameKinds no longer resolves. The file also has a using for Dortefen.Common, which probably no longer holds CommonUtil. Several sibling buttons, such as Button_Pause, Button_Oracle and Button_Fever, have already dropped the same import, so this file needs the same cleanup.

I'll switch the index to UINameType.Training and drop the Dortefen.Common import. I won't add an alias to keep the old name, because that would leave two vocabularies for one enum. I still need to confirm that a Training member exists in UINameType and that its index into UINames still matches the Training screen name. A test should check that closing the dialog while nowUIName is the Training name sets isGetRewardByReview.